When the command script fed to the console driver runs out, the driver stops reading and exits without ever quitting the game. "game quit" is printed only if a command already caused a quit. Teardown, such as restoring the time scale and fixed timestep after scroll-wheel slow motion, therefore never runs at the end of a script.

End of input should quit the game and always end with "game quit". Scripts also need a way to place an object at an x, y position. `show` should list the properties of plain class values instead of printing only their type name.

Right now `Main` loops over `Console.ReadLine` until `Host.Quitting` is set or the input runs out. It then prints "game quit" only if `Host.Quitting` is true. A script that ends normally leaves the game running and prints nothing. Anything that depends on the quit path, like putting `Time.timeScale` and `fixedDeltaTime` back, is skipped. The fix: when the loop ends and the game is not already quitting, call `Application.Quit()`. Then print "game quit" unconditionally. If a command already quit, I must not quit twice, hence the `!Host.Quitting` guard. I am assuming `Application.Quit` in this harness sets `Host.Quitting`, which the new test will confirm.

The test helpers have a `Put` that moves an object directly. That bypasses the command path. I want placement expressible in a script, so `Run` gets a `put` command. It belongs with `show` and `send`: it needs only the first object, so it sits after the `a == null` check and before the `b` check. It takes `x y` and keeps z at 0. Parsing invariant-culture floats is now needed in four places, so a small `Number` helper replaces the repeated `float.Parse` calls. `Put` can then leave the test helpers, and tests that used it probably need to switch to `put`.

`Text` currently falls back to `Convert.ToString`. For an arbitrary class that gives only the type name. I'll add a branch for non-null, non-string class values that prints public properties as `{Name value, ...}`, recursing through `Text`. It must come after the Unity object and enumerable checks so those keep their formatting. A property getter that throws, or a cycle, would cause trouble; I'll accept that for now.

The old scroll-wheel test called `Application.Quit` itself. I'll split that out into a test that feeds stdin to `Program.Main` with a slow-motion script and no quit. It should assert `Host.Quitting` is set, timeScale is 1, fixedDeltaTime is 0.02, and the output ends with "game quit".